The strobe/live-view window code no longer builds against the current service registry and imaging contracts. The service, settings and measure kinds it asks for still use old member names, such as the glow manager, perf-monitoring and inspection services, the defect view and defect queue settings, and time and frequency measures. The same is true of the "next defect" selection action and the online image source. The window should look up the same services, settings and counters as before and keep its current behaviour for defect, next-defect and repeat images, but using the names the shared contracts expose now. That way the application compiles and the live view keeps working.

Today this class gets everything in its field initializers. It looks up the glow manager, the inspection service and the perf-monitoring service through an unqualified `Services[...]`, and the defect view and defect queue settings through an unqualified `Settings[...]`. It then builds six `IMeasure` counters from `PerfMonService.GetMeasure`. The keys it passes are `ServiceType.Glow`, `ServiceType.PerfMonService`, `ServiceType.InspectionService`, `SettingsType.DefectViewSettings` and `SettingsType.DefectQueueSettings`. The counters use `MeasureType.Time` and `MeasureType.Frequency`. Other files in the same sweep move to `ServiceType.GlowManager`, `ServiceType.PerformanceMonitoring`, `SettingsType.DefectView` and `MeasureType.RateOfCountsPerSecond`, so the registry's enums now use shorter, suffix-free names. This file has to follow or it will not compile.

The renames are mostly mechanical, but I want each one to map to the same thing. `Glow` becomes `GlowManager` and `PerfMonService` becomes `PerformanceMonitoring`. `InspectionService` becomes `Inspection`, and the two settings keys lose their `Settings` suffix. For measures, the per-call timings (defect copy, window call, zoom, clear) were `Time` and become `AverageTimer`. The two frame counters were `Frequency` and become `RateOfCountsPerSecond`, which matches the dropped-frames counter that another file also registers. The units, scale factors and the "Strobe Processing" grouping stay as they are, so the counters should read the same in the monitoring UI.

For lookups, I qualify the calls as `ServiceExtensions.Services` and `ServiceExtensions.Settings` instead of leaning on an unqualified name. The other files show several styles: one has `using static JalbeNix.ServiceRegistry.ServiceExtensions`, and others alias `ServiceRegistry` to `ServiceExtensions`. Naming the class explicitly here makes it clear where the indexers come from. It also avoids depending on whichever base member or static import the unqualified `Services` used to resolve to. I still need to check that this file's usings bring `JalbeNix.ServiceRegistry` into scope so `ServiceExtensions` resolves.

Two behavioural enums change in the defect display path. `DefectSelectionAction.OfflineNextDefect` is now `ShowNextDefect`. It appears in the switch that starts the offline image, alongside `DefectImage`, and in the condition that decides whether to call `StopOfflineImage`. Both places have to change together. If they don't, next-defect navigation would either stop drawing or stop the offline image right after showing it. The rule stays the same: only next-defect and `RepeatImage` keep the offline image, and a plain defect image is stopped. In the live-view path, `OnlineSource.Production` becomes `OnlineSource.Camera`. I should check in the glow manager that `Camera` really is the renamed production feed and not a separate source with different handling.

One ordering detail needs care. `PerfMonService` is a static property, and the instance field initializers call it while they build the measures. If the registry has not registered the perf-monitoring service under the new key by the time the window is built, the `as` cast returns null and construction throws. The same goes for a null glow manager or settings object, which would fail later at first use. So the registration side of the rename has to land in the same pass, probably in the registry project and its setup code.

A test should build the window with a registry populated under the new keys. It should check that the glow manager, inspection service and both settings objects are non-null, and that the six measures are created with the expected measure types. For behaviour, it should check three cases: selecting `ShowNextDefect` starts the offline image and does not stop it, `RepeatImage` also keeps it, and `DefectImage` starts and then stops it. It should also check that the live-view update passes `OnlineSource.Camera` to `SetOnlineImage`.